The download flow in this window needs a clear guarantee about which download queue it uses. The class is about to get a member of its own with the same name as the inherited queue. Clearing, enqueuing and dequeuing of the files to download must still act on the inherited queue, so that downloads keep going through the shared base-class path and do not silently switch to the new member.

Right now the download handler uses DownloadFileList without qualification in three places. It clears it after showing the wait screen. It enqueues m_lstDownloadFiles[DownloadingRecordsSuccessStates.Count]. It dequeues that entry straight into DownloadAndSaveRecordFileAsync, whose task is discarded, so completion is only seen through SignalEvent_DownloadAndSaveRecordFinished. These names resolve to the inherited queue only because nothing in this class hides them. Once a member with the same name is declared here, C# binds the unqualified references to it, and the handler would quietly work on a different collection. Any base-class logic that probably reads the inherited queue would then see it empty or stale. Qualifying each use with base. pins the binding without renaming anything. Renaming the new member would also avoid the clash, but this way the intent is explicit at each use.

DownloadingRecordsSuccessStates and DownloadingRecordsHandleStates stay unqualified. I still need to check whether they are inherited and could be shadowed the same way. A test should confirm that after a download round the inherited queue is the one cleared, filled and drained. Each Enqueue should be matched by a Dequeue for PlantaPressDeviceFile entries.